Fix items whose implementation area is written with a slash and spaces, such as the registry's "Frontend / Templates" or "Server / DevOps". They currently get the "Full-Stack Dev" assignee and a fallback section heading, because only exact names are recognised. Such areas should map to the same assignee and heading as their leading name, so that reports route work to the right team.

SuggestAssignee and the section-heading switch in the report both match the raw implementation area exactly and case-sensitively. The only slash form they know is "Server/DevOps", written without spaces. The registry uses spaced compound labels like "Frontend / Templates", so these miss every arm. They fall to "Full-Stack Dev" and probably to whatever default heading the switch has. The fix is to match on the part before any '/', trimmed. I won't add more literal strings for each compound label, because that only moves the problem to the next registry label. Once the prefix is taken, "Server/DevOps" reduces to "Server", so that arm can go.

Edge cases: a null area needs the null-conditional so it still reaches the fallback. Matching stays case-sensitive, so "frontend / x" still falls through. Grouping still keys on the raw string, which means "Server / DevOps", "Server" and "DevOps" remain separate sections that share one heading. The comment should say so. Tests should check that "Frontend / Templates" gives "Frontend Developer" and the frontend heading, that "Server / DevOps" and "Server/DevOps" both give "DevOps / SysAdmin", and that null and unknown areas still give "Full-Stack Dev".